The interface in this file that exposes `HasTarget()` tells callers only that a target exists. It gives no way to read the array element's CRC contributor, the scope, or the target. Consumers that need these values for typesafe address CRC computation have to reach past the interface. Expose them directly on it.

Today the interface offers `HasTarget()`, whose documentation says it always returns true. Callers therefore know a target exists but cannot get at it through the interface. Code that needs the array element's contributor, the scope string or the target string probably has to cast to a concrete type or dig into the implementation. I want three read-only properties on the interface: `ArrayElement` typed as `ITypesafeAddressCRCContributor`, plus `Scope` and `Target` as strings. Getters fit better than widening `HasTarget` or adding methods, because these are plain values the implementer already holds. The interface stays a narrow, read-only view.

Adding interface members breaks every implementer. Each class implementing this interface still needs a look so it can supply the three getters. I also need the matching using directives, so that `ITypesafeAddressCRCContributor` and the related namespaces resolve in this file. One open point is whether `ArrayElement` may be null for non-array members; implementers should agree on that. A test should check that each implementation returns the scope, target and array element it was built with.